The splash screen shows a placeholder where the product version belongs instead of the version the About box shows. Users see a meaningless label at startup, and the two screens disagree. The splash should show the same product version as About.

The splash form's designer code sets lblProductVersion.Text to the placeholder "lblVersion", and nothing probably overwrites it at runtime, so the placeholder is what appears. I'm giving the label the real version text, "2.6", in the designer. I'm not deriving it at runtime, because this label is meant to read the same as the About box's lblProductVersion. The same form's constructor also seems to suspend layout without a matching resume, so I'm adding this.ResumeLayout(false) at its end to keep layout working.

In the existing monitor test I'll build an FrmSplash and an FrmAbout from monitor.Controller and assert that both lblProductVersion labels hold the same text. Both forms go in using blocks so they are disposed. Looking each label up through Controls["lblProductVersion"] only works if the label sits directly on the form and not inside a panel, so I still need to check that in both forms. The test should pin that the splash matches About, not a fixed string.